In the roulette code, the accumulators that track where each wheel slice begins and ends are named num1 and num2. That naming is used in both the pointer hit test and the code that builds the slices. Readers keep having to work out which is the start and which is the end before they can follow the fill, depth and icon-angle logic. I want these values renamed so their purpose is clear from the name. Behaviour must stay exactly as it is: the same slice boundaries, highlighting, fill amounts and icon positions. Similar vague numbered locals elsewhere in the UI code deserve the same treatment.

RouletteManager walks categoryList twice, and both walks keep a pair of floats called num1 and num2. The first walk finds which slice the pointer is over. The second builds a clone of targetBase for each slice. In each iteration the earlier value takes over the old later value. The later value then grows by eq_rate when DispPercentageEqualFlag is set, or by percentage / 100f otherwise, and it is forced to 1.0f on the final index. So num1 is always the slice's start fraction and num2 its cumulative end. The names hide this, and that matters most where the meaning carries the logic: fillAmount takes the cumulative end, and the icon angle uses the midpoint of start and end.

I'm renaming them to sliceStart and sliceEnd in both methods. I considered wrapping the boundary accumulation in a shared helper, because the two loops duplicate it. That would be a structural change, though, and it could shift behaviour. The first loop also skips null entries with continue before updating the bounds, and the second loop's null handling would need checking before any merge. A pure rename keeps every expression the same: the ang comparison with its inclusive bounds on both sides, the forced 1.0f, and the 90-degree offset in deg.

Some edge cases need to survive untouched. The inclusive comparison means a boundary value matches two adjacent slices, and the later index wins because targetNo keeps being overwritten. When rot_z rounds to 0 it is treated as 360, so ang becomes 0 and lands in the first slice. A null entry skipped in the first loop leaves the bounds unchanged for that index. These rules all live in the conditions, not the names, so they are preserved as long as I rename every use consistently. I also have to make sure no other local in either scope is already called sliceStart or sliceEnd.

The same cleanup fits other files with numbered locals. In CatSelectWindow, list2 holds the special mix cats and can become specialMixCats. In ShopWindow, copy2 is the possession icon clone and can become possessionCopy. In BirdShop, num2 and num3 both hold the owned count of a cat type and can both become owned, since they sit in separate scopes. Each of these is again a mechanical rename with no logic change. I need to catch every reference, including the Random.Range comparison against percentage and the capacity comparisons that drive plusObj, buyButton and maxFlag.

For testing, the useful check is that behaviour has not moved. For a fixed set of categories, with both equal and unequal percentages, the slice index chosen for a given board rotation should match what it was before. That includes boundary angles and the 360 wrap. The fillAmount values and icon positions of the built clones should also be unchanged. A compile pass across the touched files confirms no stale references to the old names remain.